The guild screens can't show a member's rank badge: there is no way to turn a member's rank into its picture. Flags are also awkward to show, because callers can't just put a country code's flag on an image. Ranks should map to their badge images, with no badge for members without a rank. A missing or unknown country code should leave the image empty.

The ResourceLoader's guild part already builds banners, loads banner-part pictures from asset bundles, and answers which flag codes a region has through FlagsByRegion. It has nothing for member ranks, and nothing that puts a flag onto a RawImage. So UI code probably either does its own Resources lookups or skips the badge altogether. I'm adding a rank lookup that loads from Resources under GuildRanks, keyed by the enum name in lowercase. That keeps the asset names tied to GuildRankType, so I don't need a separate table to maintain. I return null for GuildRankType.None and for anything at or beyond COUNT, so a bad cast never ends up as a load path.

For flags, the loader takes the code and the image directly. A null image is a no-op. An empty code clears the texture. Otherwise it loads Flags/ plus the lowercased code, and an unknown code gives null from Resources.Load, which also clears the image. This is simpler than a cache keyed on FlagsByRegion. A test should check that None and COUNT give null, that mixed-case codes resolve, and that an empty code clears an image that was set before. I also widen the class summary to cover the new pieces.